On the users screen, creating or editing a user, or resetting a password, gives no visible confirmation when it works. The service returns a success message, but the screen is blank right after the list refreshes. Errors show up, so the feedback looks inconsistent. After a successful save or password reset, the service's message should stay on screen with the error state off. On failure, nothing should change. The view model should also be easier to read: one property per block instead of long single-line setters, with accurate comments.

Today, SaveAsync and ResetPasswordAsync write HasError and StatusMessage from the UserOperationResult first. When the result succeeded, they then await LoadAsync. LoadAsync resets the status at its start, which is why the message never survives. The user sees the message briefly or not at all, and the form jumps to the first user. The failure path never reloads, so error messages stay. That asymmetry is what the task describes.

The cause is only ordering. I want LoadAsync to keep clearing the status, because a plain refresh should start clean. Adding a "keep message" flag to LoadAsync would be more machinery than the problem needs. Saving the message and restoring it afterwards would be clumsy. The simplest fix is to await the reload first and assign HasError and StatusMessage afterwards. In SaveAsync I'll also replace the conditional expression that picks UpdateAsync or CreateAsync with an explicit if/else into a local result. That leaves room for a comment saying the edit path never sends Username or Password. It also keeps the order of reload and then message easy to follow. In ResetPasswordAsync, Password is cleared before the reload, as now, so the typed value doesn't linger. LoadSelectedUser clears it again anyway when the first user is reselected.

Edge cases to think through. On failure nothing reloads, so the selection and the typed fields stay as they are. The message and error flag are set exactly as before. When there are no users after a reload, LoadAsync calls ResetForm, and the message is still assigned afterwards. The reload still reselects the first user, so the record just saved is not kept selected. That behaviour stays, and I'll only reword the comment so it explains why the message is set last. The catch blocks are not part of this fix.

The rest is readability. The one-line property setters become expanded blocks with identical logic. SelectedUser refills the form via LoadSelectedUser. SelectedRole, Username and DisplayName raise CanExecuteChanged on SaveCommand. Password raises it on both SaveCommand and ResetPasswordCommand. IsEditing raises FormTitle, FormHint and SaveCommand. IsBusy raises CanExecuteChanged on all three async commands. Users and Roles move to the top of the class. NewCommand and CancelEditCommand pass an explicit null can-execute, which I expect RelayCommand accepts; that is worth a quick check. I'll tighten the comments in three places. One is SaveCommand's predicate: editing needs only a selection, while creating needs a username and a non-empty password, and whitespace passes. Another is ResetPasswordCommand sharing the form's Password field. The last is ResetForm clearing the selection first, since the setter ignores null. FormHint gets split across lines, with the same text.

The permissions screen had the same shape of problem, with a success message set before a reload. I'll look at it alongside this, but in this file the ordering change is the whole fix. Other view models that reload after an operation probably deserve the same look.

A test should pin down the following, using a fake UserService. After a successful CreateAsync or UpdateAsync, StatusMessage equals the result message, HasError is false, and the lists have been reloaded. After a failed result, the message and HasError are true, and GetUsersAsync is not called again. For ResetPasswordAsync, success leaves Password empty and keeps the message, and failure keeps the typed password. A regression check on the command predicates would confirm the property refactor didn't drop any CanExecuteChanged notification.